The double-drop event in the activity hub is checked by two separate tests that each start a lobby and feed the same core data (activity 900, two hours left). One checks the record's description, the other the countdown. They should become one test that checks both against the same event once time has passed, so the two facts are asserted together with less repeated setup.

Right now TheDoubleDropEventOpensFromTheHubWithItsRecordsDescription indexes ActivityType_AccLoginSendDouble as "Double drops", sends the core's set_handleDoubleDropActivityData with now + 7200 and 7200, then opens the welfare tab with that label and checks Label_Description. TheDoubleDropCountdownRunsFromTheCoresData sends the same core data without indexing, runs 450 frames, and opens the tab without a label before checking that Label_TimeCountDown starts with "倒计时:[32ffd1]01:59:4". Both boot a lobby and call the same core setter. The countdown test never indexes the record, so it opens the tab under different conditions from the description test. I am doing the same merge for the time-limited discount tests in the shops suite, so the two suites stay consistent.

I'll fold them into TheDoubleDropEventOpensFromTheHubWithItsRecordsDescriptionAndCountdown. The new test indexes the record, sends the core data, runs the 450 frames, then opens the tab with the "Double drops" label and asserts both labels. Running the frames before opening should leave the description alone. The countdown assertion checks only a prefix, so it allows for the seconds that pass. The test should pin down two things on the same indexed event: the description comes from record 900, and the countdown still reflects the core's two hours after frames have run, not anything the hub does later. The comment above the test should say both.